The spike-times viewer labels each channel band with a value range as well as its channel number. Spike times have no value scale, so that number means nothing and clutters the axis. Bands there should show only "Ch n", while other channel-band viewers keep their range labels.

YAxisChannels builds its labels per band from a small array. The first entry is MaxValue, formatted with ScaleExponent decimals, placed at 0.05 of the band. The second is "Ch " plus the channel number, placed at the band's middle. Every user gets both. SpikeTemporalViewer creates a plain YAxisChannels, so it prints a range value that has no meaning for spike times.

I could subclass the axis for the spike viewer or copy the label code. A settable ShowsRange property that defaults to true is smaller, and existing callers stay as they are. When it is false, I skip the first array entry, so the range label must stay first in the array. SpikeTemporalViewer then sets ShowsRange = false when it creates the axis. A test should check that with the flag off, each channel yields only its "Ch n" label at the band middle, and that the default still yields both labels in the same positions.